Three gameplay bugs need fixing and locking down with tests. A room door that the hero touches before its neighbouring room is linked never opens, even once the link exists. An enemy killed during its attack wind-up still lands the hit and starts its attack animation. After the player cancels fishing, his sounds stay silent, so casting again makes no sound. Each breaks normal play, and each should behave as a player would expect.

The test file already drives whole scenes from a seed and a script of inputs through Jogar and Executar, so I add one case each for the door and the enemy bugs and extend the existing cancel test for fishing. For the door, I seed 4, load the title scene, click through, and place the hero at 4.5, 0. He walks left, waits, then walks right and waits long enough to cross. He should end near 7.5, 0. Today VerificarPortaAberta probably only opens the door when the link already exists at first contact, so an early touch leaves it shut. The fix sets Aberta on every enter. For the enemy, the coroutine in the attack code waits delayAtaque and then checks only PlayerAreaAtaque. I add a check of _caractesristicas.Morto. The test kills the skeleton near -2.8, -2.76 during that wait. It asserts the skeleton is dead, the hero's life is 8, and the animator's "atacar" is still 0.

The fishing bug comes from cancelling with StopAllCoroutines. That also kills the timer that clears esperarAudio, so every later sound request is dropped. I could stop only the fishing coroutines, but the cancel deliberately resets attack and damage timers too. So I keep that and free the gate directly with a small LiberarAudio method. In the existing cancel test, I null the AudioSource clip before casting again and assert it is set afterwards. That way a stale clip cannot make the test pass. The fade and enemy-facing changes ship alongside but have no new test here.